When we generate the Siltra request files (calculation requests, and also draft, worker-section and confirmation requests), the caller cannot attach its own external reference to the request being saved. That makes it hard to link a stored request back to whatever produced it on the caller's side. Callers need to be able to pass an external reference whenever they ask for a request file. That reference should be stored with the request and carried through the remote service layer.

Right now both GenerarFichero overloads in the calculation-request service build a FicheroSolicitudCalculos through FicheroSolicitudCalculosFactory. One overload works from a date range and a list of selected companies. The other works from a list of FicheroRespuestaSiltraListDto. Both then call Guardar(fc) and return its result, and neither has any way to receive a caller-supplied reference. So what I need is to get a reference from the caller down to the point where the request is saved. The factory deals with building file content, so I'd rather not put the reference there. I'll add a string referenciaExterna parameter right after autorizadoSistemaRedId and forward it with Guardar(fc, referenciaExterna). That means the shared Guardar needs an overload or signature that accepts the reference. That lives outside this file and still needs a look.

The same pattern has to be applied to every sibling service: draft, worker-section, confirmation, and the bases reading service. It also has to be applied to their service interfaces and to the remote proxies that wrap calls through Invoke, so the parameter actually crosses the remote boundary. The parameter goes in the same position in every overload so that call sites change in a uniform way. Probably a null or empty reference should still save fine, but I'll check that against whatever Guardar does with it. A test should check that, for both overloads, the reference passed in reaches the saved request unchanged, and that the return value is still what Guardar returns.